The Apple and Android face-frame receivers each build a frame from the incoming DTO in a roundabout way: they store it in a local variable and then return that variable. Both should return the frame directly, with no change in behaviour, so the conversion code is easier to read.

Right now each receiver's GetFaceFrame calls FaceFrameDTO.CreateFaceFrame, passing the DTO and the device tag for that receiver, either FaceCaptureSourceDevice.Apple or FaceCaptureSourceDevice.Android. The result goes into a local named frame, which is then returned straight away. The local adds nothing. It is never checked or changed before the return, so both methods can simply return the CreateFaceFrame call.

The return type stays FaceFrame, and each receiver keeps passing its own device tag, so any caller sees exactly the same result. I am leaving the rest alone, such as Process and the one-euro filter constants below. No other file changes alongside this one, so there are no others to check for the same store-then-return pattern. No new test is strictly needed. An existing test that converts a DTO through each receiver and checks the source device on the frame would confirm the Apple and Android tags still come out right.